The F# squiggle tagger can't be constructed from an editor document, and it doesn't answer tag queries, so compiler errors and warnings never appear as squiggles in the REPL editor. It should accept a document, start with no errors, and report squiggle tags for requested ranges.

FSharpSquiggleTagger already holds a document and a currentErrors array of range/classification/message tuples, and SetCurrentErrorRanges stores a new array before raising its change event. But the class has no constructor and no GetTags override, so nothing builds it from a document and no squiggle ranges come back. I'm adding a constructor that passes the key "FSharpSquiggle" and the document to the base tagger. It keeps the document and starts currentErrors as an empty array. That way a query made before the first SetCurrentErrorRanges call sees no errors instead of a null.

GetTags will return a SquiggleTagSequence from the REPL CodeCompletion code. It gets this tagger and the requested snapshot ranges, with its remaining slots empty, zero or default. That fits how the lexer and parameter-info provider now build their helper classes from the same place. The sequence probably reads currentErrors lazily, which is why the store-before-raise order matters.

A test should pin down that a new tagger yields no tags. It should also check that after SetCurrentErrorRanges, only the errors overlapping the queried ranges come back with their classification and message.